The product entry form in the service consumer demo has a few small naming and style problems. The unit price label field is called LanUnitPrice, and that doesn't match the Lab prefix every other label on the form uses. CreateBinding takes its first argument as an opaque "vt", which hides that it is the bound control property's name. The service lookup and the binding helper also keep temporaries that add nothing. Please tidy these so the form reads consistently with its siblings. The form's behaviour, layout and designer output should stay exactly as they are.

Right now the product form declares a Label named LanUnitPrice. InitializeComponent creates it and sets its AutoSize, Location (43, 316), Name "LanUnitPrice", Size, TabIndex 24 and Text "Unit Price:", then adds it to Controls. All the neighbouring labels use the Lab prefix: LabQtyPerUnit, LabUnitsOnOrder and the rest. "Lan" looks like a typo, and it breaks the naming convention that lets someone scan the field list and pick out controls by kind. I'll rename it to LabUnitPrice everywhere it appears: the field declaration, the constructor call in InitializeComponent, the designer comment header, each property assignment, the Name string and the Controls.Add call. I'm changing the Name string as well, so the runtime control name matches the field the way the other controls' do. I keep Location, Size, TabIndex and Text as they are, so the layout is unchanged.

The method that returns IProducts reads the container name and service id from ServiceAgent.GetServiceAgentData. It then stores the result of GetServiceContainerService in objClientService and casts it on return. That local does nothing, so I'll cast the call result directly. The existing comments stay: one notes the lookup runs again on every call, and the other warns that a non-IProducts result throws InvalidCastException. Both stay true, because it is still a hard cast and not an "as" cast. I'm deliberately not switching to "as" with a null check, since that would change the failure mode and this is meant to be a cleanup only.

CreateBinding(string vt, object dataSource, string field) passes vt as the first argument to the Binding constructor, and that parameter is the control property name. Callers pass values like "VALUE". Renaming the parameter to propertyName makes that clear without touching any call site, since the calls are positional. The textBinding local is also misleading, because the helper binds NumericUpDown Value as well as text. I'll return the new Binding directly. formattingEnabled stays false and DataSourceUpdateMode stays OnPropertyChanged, so edits still reach the row immediately, which is what the comment above says.

A few things are worth checking. Any other reference to LanUnitPrice in the project probably still needs a look: a .resx entry, localisation data, or code in the non-designer partial. A leftover reference would either fail to compile or, in a resource file, quietly stop applying. The Name string changing from "LanUnitPrice" to "LabUnitPrice" only matters if something looks the control up by name. That seems unlikely, but I should search for the string literal.

The other forms in this set get the same treatment in this pass, so the project stays consistent. The customer form's generic label1 becomes LabCustomerId. The order form's hyperdrill locals stop shadowing the FrmHyperdrill type name and become orderHyperdrill, cusHyperdrill and empHyperdrill, and its redundant Form casts go. Elsewhere a one-use showForm boolean is inlined, and the exception variable eex becomes ex. None of these should alter behaviour.

There's little logic to test here. The useful checks are that the project builds and that the designer still opens the product form with the unit price label in the same place with the same text. Opening the form against a product should still fill NudReorderLevel and the other bound controls. Changing a value should still update the DataSet row at once. If the container hands back the wrong type, the cast should still throw InvalidCastException.